Transmission tasks started by hand from the desktop client do not look like what the scheduler and the rest of the system now expect. They are tagged as ordinary tasks, not as manual immediate sends. The operation and data-type names they carry use the old mixed-case spellings, where the rest of the naming is upper case. The scale picker dialog also shows an outdated title. Manual sends should carry the right source, operation and data-type names so the scheduler routes them correctly, and the dialog should show the current scale-selection text.

Every routine in this control that builds a transmission task starts the same way. It sets IsSystem, IsScheduled and IsDistributed to 0, uses a Job trigger and Manual exec mode, and sets TaskSource to TaskSourceEnum.NormalTask. That source value is wrong for what these routines do: the user starts the task by hand and it runs immediately. So the source should be TaskSourceEnum.MannualImmediate. The name is spelled oddly, but the enum uses that spelling. The rest of the initialisation stays as it is.

After a task is created without an error message, the routine wraps it in a TaskOperationBean and sends SCHEDULE_TRANSMISSION_TASK. The operation string comes from TaskOperationType.add.ToString(), so the receiver gets a lower-case "add". The enum member is ADD now, so ToString() will give "ADD". The same thing affects content types. Each ContentInfoDto gets its DataType from DataTypeEnum member names, and those names are now upper snake case, the style EFT, LIBRARY_ITEM and WORKING already use. Scale, LabelFormat, Tare, PluNutritionFacts, Group, Report, Store and ScaleData become SCALE, GENERAL_LABEL_FORMAT, TARE, NUTRITION_INFORMATION, ITEM_GROUP, REPORT, STORE and SCALE_DATA. Some of these are more than case changes. LabelFormat becomes GENERAL_LABEL_FORMAT and Group becomes ITEM_GROUP, so the string on the wire changes completely.

I could map old names to new ones in one place, but the enum itself has been renamed and other controls use the new members directly. The preview control now gets STORE, and the list module checks for SCHEDULE_TASK. A translation layer would only keep two spellings alive. So I update every use in this file: the DTO builders and the contentType comparisons, which now check SCALE_DATA, PLU_IMAGE_FILE, LABEL_FILE and REMOTE_DATA_CONFIG. ImportedConfig keeps its current name.

The comparisons are the risky part. contentType arrives as a string from callers. If any caller still passes "Label" or "PLU_Image", the selective-label split and the PLU image ExtraInfo branch ("ImportSetting:…") are skipped without any error. I still need to check the callers, and anything stored earlier that holds the old strings. Tasks already saved with the old TaskSource integer or old DataType strings may need a look on the scheduler side too. The dialog title change is small: both scale-picker forms use TextType.ScaleSelect instead of LabSelectScaleAssignment. The language resources need an entry for that key.

The compiler will catch any member I miss in this file, because the old members no longer exist. It cannot catch string literals elsewhere that match the old names, so I should search the project for those too.

A test should check the following. A manually created task is saved with the MannualImmediate source value. The notification's Operation is "ADD". Each DataType in the content list comes out as the new upper-case name. A LABEL_FILE send with dataSelectType other than 0 still splits playlist-prefixed items into ExtraInfo with trailing commas. A PLU_IMAGE_FILE send still gets its ImportSetting prefix. REMOTE_DATA_CONFIG still calls GetConfig with true.